When several employees have clock-out punches with the same timestamp, the clock-out matching only closes one of their open attendance records and the others stay open. Each employee's punch should close that employee's own open attendance record, even when times collide.

Both clock-out matching queries build a derived table T from the punch rows joined to open attendance rows M (those with ClockOut IS NULL). The first also requires M.ClockIn before T.[Time] and within 24 hours of it. The second matches on T.[Description] = M.[Description], with those two time conditions commented out. The derived table is grouped only by T.[Time] and then joined back to EmployeeAttendance on EmployeeAttendanceID. Because the grouping ignores the employee, punches from different employees that share a timestamp fall into one group. That group yields a single EmployeeAttendanceID, probably through an aggregate in the select list that I still need to check, so only one employee's record gets updated.

The fix is to add T.EmployeeID to the GROUP BY in both queries, so each group is one employee at one time. I'll confirm that the select list and the join between T and M already tie rows to the same employee, and that T.EmployeeID is a valid grouping column. A test should cover two employees clocking out at the identical time, checking that both open records close, and that a single employee's behaviour stays as before.